The room-entry callback on IRoomEnterHandler has the same name as the interface. That makes subscriptions read as if the interface itself were being attached to LevelGenerator.OnRoomEntered, and it confuses anyone implementing it. The method should have a conventional, descriptive event-handler name across all implementers.

Today the IRoomEnterHandler interface declares a method also named IRoomEnterHandler that takes a LevelType. LoadingHallway and EnemySpawner implement it. Each subscribes that method to LevelGenerator.OnRoomEntered in OnEnable and unsubscribes it in OnDisable. EnemySpawner also calls it directly from its debug path in Start. C# accepts a method with the interface's name in a class, but lines like "OnRoomEntered += this.IRoomEnterHandler" look like they hook up a type. Renaming the method to OnRoomEntered, matching the event it handles, fixes the readability.

This is a pure rename, so behaviour must not change. The interface, both implementers, both subscribe and unsubscribe pairs, and the debug call all have to change together, or the build breaks. Subscribe and unsubscribe must keep using the same member so pooled objects do not pile up duplicate handlers. Any other implementers or callers elsewhere in the project still need a check. Compilation plus the existing room-entry behaviour, such as the hallway returning itself to the pool and the spawner activating, should confirm nothing moved.